The per-map leader name setup in NationGame is written the long way. Each map branch builds a local list named `l` and copies it into `leaderName` at the end. The same pattern shows up in a couple of other scripts. I'd like these assignments to be direct so the code is shorter and easier to scan. The resulting leader lists for every map must stay exactly the same.

Right now the method reads the active scene name into `map` and compares it against several `StringTable` values. Each matching branch declares a local `List<string> l` with a collection initializer full of `StringTable` calls, then ends with `leaderName = l;`. The local does nothing; it is just an extra name and an extra line per branch. The fix is to point each initializer straight at `leaderName` with target-typed `new()`, which works because the field's type already tells the compiler it is `List<string>`. I keep the separate `if` blocks as they are and don't fold them into a switch or an `else if` chain. This is a tidy-up that shouldn't change how branches are picked, and merging them is a separate change. Entry order and contents stay the same, and so does the case where no map matches. In that case `leaderName` is left untouched, the same as before.

Two other files get the same treatment. `leaderNames` currently shadows its field with a local and then assigns `this.leaderName`. `NationPainter` copies a `Vector3Int` into a second variable for no reason. A check should confirm that each known scene still yields the same `leaderName` contents, in the same order, as before.